In the list view with variable row heights, the cached row heights fall out of step with the items. When an item is inserted or removed in the middle of the bound list, the rows after it keep the heights of their old positions, so rows get the wrong size until a full reset. Remeasuring a row can also push the cached first-visible and last-row positions off by large amounts. A selected custom-height row without a template throws. Rows should keep correct heights and positions across inserts, deletes and remeasures, with no exception.

Right now the list-changed handler treats Reset, ItemAdded and ItemDeleted the same way: it calls OnItemCountChanged and nothing else. The per-row cache m_rowInfo is indexed by row, so after an insert or delete at some index every entry from there on belongs to a different item than before. Heights stay attached to positions, not to items. A full reset would fix this, but it throws away every measured height. I would rather keep the cache and move the entries along with the items. Reset keeps its current behaviour.

I will add a small helper that shifts the entries from the change index by one slot and marks the slot that becomes free with MeasureHeight, so it gets measured again. The order of calls matters. For an add I shift after OnItemCountChanged, since the array probably already has room for the new row by then. For a delete I shift before it, while the old length still holds the removed slot, and I mark the last entry for measuring. I still need to check that OnItemCountChanged really resizes m_rowInfo the way I expect. The helper returns early when the cache is null or the index falls outside the array. An insert at the last slot copies nothing and only marks that slot.

The remeasure path has a separate bug. It compares and subtracts oldH as read from the cache, but the cached value can carry the CustomHeight and MeasureHeight flag bits. The new height also gets the vertical cell padding added before the positions of m_firstVisibleRow and m_lastRow are adjusted, while oldH never gets it. I will strip the flags from the old value before comparing, add the same padding to it, and use that value in both adjustments, so the adjustment really is the height difference. In the height getter, a selected custom-height row is measured again through its template, and the comment there assumes the template is never null. That assumption is wrong. When the template is null I will fall back to the fixed height.

Tests should check that inserting or deleting in the middle keeps the following rows at their own heights and marks the new slot for measuring. They should check that a row flagged MeasureHeight changes the cached first-visible position by exactly the padded height difference. And a selected custom-height row without a template should return its fixed height without throwing.